The drag-and-drop code calls DragDropManager methods with meaningless names like tR9 and RRl. Readers cannot tell what these calls do without digging into the manager. The members should carry names that say what they do, so the drop handling can be read and maintained.

In this drop-target class, DragOver asks DragDropManager.tR9 for an action. It passes the target, the dropped file paths as a string array, the requested action, null, and an out index. It then maps Ask to Copy and Unknown to Link. Drop calls DragDropManager.RRl with the stored action and -1. Neither name says what it does: the first works out the drop action, and the second performs the paste. Elsewhere the same manager has SR7 for setup, and QueryCursor has XDm and kDX. These are just as unclear.

I'm renaming them to GetDropAction, Paste, Setup, CancelLoading and Recache. Every call site has to change at the same time, or the build fails. Arguments and behaviour stay exactly the same, so a rename is enough, and wrapper methods are not needed. QueryCursor probably becomes partial so its renamed members can live in a separate file; that still needs a look. A test should check that DragOver still returns Copy for Ask and Link for Unknown, and that Drop still uses the action from the last DragOver.